In the gas shop, an item whose price exactly equals the player's gas balance is shown as buyable. The affordability sort, however, treats it as unaffordable and puts it among the locked or too-expensive items, so the ordering disagrees with what the shop displays. Separately, buying the one-box gas item reprices it and refreshes the first view slot. Once sorting can move that item elsewhere, the wrong card updates and the real one keeps the old price. Items priced at the balance should sort as buyable, and the repriced one-box card must be the one that refreshes.

The partition sort walks the list from both ends. The front scan advances while an item has no room lock (RoomID[0] == -1) or passes CheckRoomContains, and while maxPrice > BigPrice. The back scan retreats while the item is locked or maxPrice < BigPrice. The fix-up where the scans meet repeats the strict greater-than. An item priced exactly at maxPrice therefore stops both scans and is never counted in the front half. The comments call this deliberate, but the shop treats such an item as buyable, so the sort is wrong.

I'll change the front scan and the meeting-point check to >= and leave the back scan's strict < alone. The two conditions then become exact complements: an item at the balance passes the front test and fails the back test, so it ends up before start. I considered making the back scan <= instead, but that would push equal-priced items to the back, which is the opposite of what the shop shows. The comments that describe the old equality rule need rewriting too.

That creates a second problem. The OneBox purchase branch increments NumberOfOneBoxGas, reprices itemData through ZombieMath.NextOneBoxGasPrice, and then calls gasItemViewCollection[0].Init, assuming the one-box item always sits in slot 0. With equal prices now counted as affordable, the sort can probably move it, so I'll look the view up by matching itemData and call Init on that view. Find returns null when nothing matches, so I need to confirm the one-box item always has a view in the collection. I'll also check whether the sort runs again after OnUpdateGas and whether other code still indexes slot 0 for the one-box.

Tests should cover these cases: an item priced exactly at the balance lands in the affordable half; an item one unit above lands in the back; a room-locked item at the balance still goes to the back. The partition should also hold when every item qualifies and when none does, where end can reach -1. After buying the one-box item while it is not in slot 0, its own view should show the new price and slot 0 should be unchanged.